When a template is made from a configuration and the filter that configuration uses is renamed afterwards, extracting a configuration from that template must still work. The extraction should report success, and the renamed filter and a filter with the template's original filter name should both exist afterwards.

A template probably keeps its own copy of the configuration's filter, including the name it had when the template was made. When the live filter keeps its Id but gets a new name, extraction faces a mismatch. It might match by Id and overwrite the renamed filter with the old name. It might match by name, find nothing, and fail. Or it might reject the operation outright. None of those is acceptable to a user who only renamed a filter. I want to lock in the good outcome end to end through the HTTP API, not through internal calls, so the test describes behaviour rather than one implementation.

The test builds everything from scratch. It uses a unique name made of an unclear prefix plus a Guid, so it cannot collide with other tests' data. It creates a filter, a configuration pointing to it, and a template from that configuration. Then it renames the filter by posting to api/filter with the same Id and a new name. After that it asserts three things: the extract call answers with Type "Success", the "b" name is still listed, and the "a" name is listed too. The last check catches extraction not recreating a filter with the original name. The check on "b" catches it dropping the rename. I use the existing Names helper, so no other file needs to change.